The Mac capture mode view no longer builds against the current shared code. The translation modes, window categories and capture-run types it uses have been renamed or reshaped. The start entry point no longer takes a debug-capture switch. The "whole screen" target row at the top of the picker still carries a generic auto category instead of being marked as screen capture. I want the view to compile again. Starting from the palette, the registered commands and the start/stop toggle hotkey should all behave as before, and the full-screen row should be categorised correctly.

Right now the palette "เริ่มแปล" entry, the `capture.start` command and the `capture.toggle-start-stop` lambda all call `StartAsync(debugCapture: false)`. The start logic now lives in its own partial file as `StartAsync(bool oneShot = false, bool forceNewRegion = false)`, and it has no debug-capture parameter. So each of these calls fails to compile on an unknown named argument. The debug flag was always passed as false at these sites. The fix is to call `StartAsync()` with no arguments, which keeps the defaults of a normal, non-one-shot start that does not force a new region. That matches the intent of these three entry points. The hotkey region paths that need `oneShot: true` already pass it explicitly elsewhere, so I leave them alone.

When the target list is populated, the first item is the full-screen option, meant for fullscreen games or apps missing from the list. It is created with `Category = WindowCategory.Auto`. The window categories have been reshaped alongside the `TranslationMode` renames. In the mode code, `ScreenCapture` used to be a translation mode that `CardModeFor` folded back to FreeGeneral, and that case is going away. This row is literally a screen-capture target, so `WindowCategory.ScreenCapture` is the accurate category. I should check that `WindowCategory` in the current project defines that member. I should also check whether anything sorts or filters on `Auto` in a way that assumed this row, because that would now see a different value.

In the target-change handler, the game-mode hook check reads `newPicked.Path` and `newPicked.BundleId`. Whatever produces `newPicked` now probably returns a tuple without those element names. Switching to `Item1` and `Item2` keeps the same order of path, then bundle id, into `BelongsToGame`. Positional access is less readable than names. But I'd rather not change the producer's signature just for this one consumer. I do need to confirm the order really is path first, because swapping them would silently break hook retention when the user switches between windows of the hooked game.

Other parts of this class are changing in step. The `PickerModes` array moves to GeneralFree/Smart/CloudSmart and `IsCaptureMode` to GeneralFree/Fast/Smart/CloudFast/CloudSmart. `GameHookText` becomes `HookText`. The `CaptureRunSpec` arguments become `TargetPid`/`DisplayName`. `StopRun` calls use `restoreMainWindow: false`. All of this has to land together or the class still won't build. I should search the project for any remaining `debugCapture:` callers of this view's `StartAsync`, including tests.

Tests should cover a few things. Invoking the `capture.start` and `capture.toggle-start-stop` commands while idle should reach `StartAsync` with default flags and start a run when the target is valid and the test login bypass is set. The toggle should stop a running capture. The first item added for the full-screen option should report `WindowCategory.ScreenCapture`. Switching between two windows of the hooked game should keep the hook. Picking a window from another game should end it with reason "target_change".